The tests for the volume viewer's orbit camera read OrbitState through fields named hd, he, hf, hh, hm, hn and so on. Nothing in the tests says which of these is the center, the current phi, the target theta or the target radius. The meaning has to be worked out from the constructor order. That makes the zoom, rotate and re-center assertions hard to review and easy to get wrong. I want OrbitState and the code that uses it to expose descriptive field names that match its constructor parameters, and the tests to assert against those names with the same expectations as today.

OrbitState currently stores its twenty-one values in internal readonly fields with opaque names, in constructor order: hd and he hold sky and center, hf/hg/hh hold phi/theta/radius, hl/hm/hn hold the target values, and so on. The constructor parameters already have clear names: sky, center, phi, theta, radius, pan, centerAnimation, targetPhi, targetTheta, targetRadius, dragging, wheelZooms, pointers, view, the ranges and the rates. So the cleanest fix is to give each field the same name as its parameter and assign it with this. I don't want to add accessor properties on top of the cryptic fields. That would leave two vocabularies for one value, and the tests and OrbitController would keep reaching for whichever name was nearest.

The rename touches every place that reads the fields. In OrbitController, the With helper and the step functions ke, kf, kg, kh, ki and kj take values like m.he, m.hf and m.hm, and they must now read m.center, m.phi, m.targetTheta and so on. Animation's fields also get meaningful names: kind, start, end, from and to. I have to keep the Fields() array in exactly the constructor order. Structural equality and hashing go through it, and a swapped entry would quietly change comparisons. Further files that read these fields probably exist and still need a look.

In the tests the change is purely mechanical, and each mapping needs care. In VolumeViewerTests, start.hf becomes start.phi, camera.he becomes camera.center, and the wheel check compares start.radius * 1.1 against camera.targetRadius, because hh is the current radius and hn the target. In the rule tests, hm maps to targetTheta and hn to targetRadius. The center-animation test takes s.center as its start point. Getting hm and hn reversed, or confusing he with hd, would still compile but would test the wrong thing.

The expected values themselves do not change: 1.5 for the clamped target theta, 50.0 for the target radius, the tolerance of 6 or 9 digits, and the 0.01 to 0.99 range for a center that is partway through an animation. If the suite passes with only the names changed, that confirms the rename kept behaviour intact.